The Pressure Scout and Link Scout configuration windows each carry their own copy of the same plumbing: the serial port handling, the change log and the "Confirm Configuration Changes" prompt shown in remote mode, and the common settings such as Modbus ID, name, check-in interval and radio network. A fix made in one window has to be repeated by hand in the other, and the two copies already drift apart. The Pressure Scout window should share this behaviour with the Link Scout window instead of keeping a private copy. What the user sees and is asked should stay the same.

Today frmPressureScout derives straight from Form and defines init_changelog and confirmChanges itself. confirmChanges lists every entry in changeLog under the Modbus ID from theParent.configModbusDevice and asks Yes/No, with No as the default button. It clears the log only on Yes. It returns true when the log is empty or when the user picks Yes, and false on No, so after No the same changes come up again next time. The Link Scout window has the same logic, and that duplication is the actual problem.

I'm adding an abstract frmScout : Form, IHaveSerialPort. It holds the shared members: serialPort, the reader thread, changeLog, curCommand and seqnum, the current* settings fields, and the protected controls that both designers create. frmPressureScout then derives from frmScout and drops its own init_changelog and confirmChanges, so the inherited ones are used. An interface or a helper class would still leave the fields duplicated, and the controls and state are exactly what the two windows share, so a base form fits better. The Pressure Scout keeps its own reply parser, refresh sequence and lock/unlock. The MindFusion.Diagramming using looks unused and can go. Adding using static SyreMex.Globals makes names like unknown_uint resolve.

Several things still need a look. Field declarations in the Pressure Scout partial or its designer that now clash with base members (changeLog, serialPort, theParent and so on) need removing or hiding. The base confirmChanges has to keep the message text, the default button and the clear-only-on-Yes rule. A test should pin down three cases: an empty log returns true with no prompt, No keeps the log intact, and Yes empties it.